The test suite repeats the same setup in several places. One test class has a private helper that logs in, selects the project, imports the walls and optionally the issues. Elsewhere, several tests spell out log-in, project selection and wall import by hand before they edit a cell. This duplication makes tests longer and lets the setup steps drift apart. I want one shared way to get an imported session that every test class can use, and I want the existing tests to use it so the setup lives in a single place.

Today the rule tests class has a private static helper, Imported, that builds an AddInSession. It calls LogIn, SelectProject and ImportWalls, and it clicks "ImportIssuesButton" when issues is true. Tests such as TypeChanges_AreDetectedForEveryAttributeType and IssueChanges_AreSentWhereTheRightsAllowIt depend on it. Another test class repeats the same first three steps inline in SaveCurrentWorksheet_SendsTheEditedAttributes, BeforeDelete_OffersToSendTheChangesOfTheSheet and BeforeClose_OffersToSendTheChanges. It keeps the worksheet that ImportWalls returns and edits a cell on it.

The helper is private to one class, so the other class cannot reach it. Copying it there would make a second copy. The session type already owns LogIn, SelectProject and ImportWalls, so the natural home is a public static Imported(bool issues = false) on AddInSession itself. I keep the body unchanged so the existing rule tests behave exactly as before. I also add a short summary comment. I prefer this to a shared base class or fixture because the tests create and dispose their sessions per test with using, and a factory method fits that pattern without changing test lifetimes.

In the rule tests the change is mechanical. I delete the private Imported and call AddInSession.Imported() or AddInSession.Imported(issues: true) instead. The Wall helper there stays. In the other class the inline tests lose direct access to the sheet ImportWalls returned, so they need to look it up with session.Sheet("Wall"), the way the rule tests already do. I should confirm that Sheet("Wall") resolves to the same worksheet that ImportWalls produced, or the cell edits would land somewhere else. The issue import also has to stay optional and off by default, so those three tests keep their present setup with walls only.

No new test is needed, because this is a refactor of test setup. The existing tests act as the check. The type-change, issue-change, save-record and column-filter tests, plus the save, before-delete and before-close tests, should all pass unchanged against the shared helper. That would show the centralised setup matches both the old private helper and the old inline steps.